A photo's caption is lost whenever the photo is turned into XML and read back. Photos are serialized when a photo list is handed between screens and when it is saved beside the picture, and each time the Caption value disappears. Anything that sets or reads Caption gets an empty value afterwards. Caption should survive the round trip in the same way Notes and the other fields already do.

Right now the Photo parser dispatches on element names and handles PhotoFileName, UserName, URL, Notes, Category, CategoryName and so on, but it has no case for "Caption". ToXML never writes a Caption element either, and its doc comment says outright that Caption, PageCount and DeleteFlag are not written. A photo list that passes through XML, for example via the "photolist" extra or a save beside the image, therefore comes back with no caption. The caption screen works around this by putting the caption text into Notes, because Notes does survive and the upload sends it as the caption. That hides the gap rather than fixing it.

I'll add a "Caption" case to the parser that sets _Caption, and write a Caption element in ToXML the same way Notes is written, through Parse.ToXML with PerformConversion. The comment should then list only PageCount and DeleteFlag. Element order doesn't matter because parsing goes by name, so I'll put Caption next to Notes. Older XML with no Caption element should just leave _Caption at whatever value it gets by default. The caption screen's comment that says Photo's XML doesn't carry Caption becomes wrong and needs rewording. A test should build a Photo with a caption that contains XML-special characters, run it through ToXML and back, and check that the caption comes back unchanged and that Notes is unaffected.